On machines whose regional settings use a comma as the decimal separator, the nearest-city lookup and the reverse-geocoding request fail or return wrong places. The latitude and longitude text goes into SQL and the geocoding URL in the local format. Coordinates should be sent with a dot decimal separator whatever the system culture, so that location naming works for every user.

The nearest-city query builds its ORDER BY ABS(Lat - …) clause by concatenating lat. The geocoding request joins lat and lon into the latlng parameter the same way. Under a culture such as German, a double formats as "48,137". Inside the SQL that gives ABS(Lat - 48,137), which SQLite probably reads as extra columns rather than one number, so the ordering is wrong or the query breaks. In the URL, the commas make the latlng pair ambiguous. For the query I format latLonList[0] with CultureInfo.InvariantCulture and stop using the lat string. The coordinates in the geocoding method are already strings, so there I replace ',' with '.' in lat and lon.

The same pattern exists in other places: another nearest-city query built from firstLat, one that uses tbLoc.Rows[n]["Lat"].ToString(), and a second doc.Load geocoding call. All of them need the same treatment. A test should run under a comma-decimal culture and assert that the generated query text and URL contain dot-separated coordinates. It should also check that negative values keep their sign.